The PAF record classes each spell the same compact date and time layouts with a different format name, so it is unclear which output a record produces. The NFC-e record variants also sit behind their own separate interface. I want one name per date and time layout, used the same way in every record, and the NFC-e records treated as ordinary records.

Today the NFC-e form of the J2 line implements IRegistroJ2 and IRegistroPafNfce. Its Layout writes the emission date with FormatoData.SemMascaraNoPipe. Its sibling records do the same job with SemMascara, yyyyMMdd or YYYYMMDD, and with FormatoHora.SemMascara or HHMMSS for times. These all mean a compact year-month-day layout, or hours-minutes-seconds, under different names. I am collapsing them to a single date value, AaaaMmDd, and a single time value, HHmmss. The file layout stays fixed, and a reader can now see what each field emits. I am not keeping the old names as aliases, because that would preserve the confusion. The NFC-e marker interface goes away as well. RegistroJ2PafNfce implements the general record interface from the File namespace, which is why that using is needed. Every ObterRegistroPafNfce across the record classes changes its return type to match, and callers of that method need checking.

A test should pin the J2 NFC-e line to a known date, so the date field comes out as eight digits in year-month-day order at the same position. The non-NFC-e J2 null-date check compares the formatted value with "01/01/0001". With the new format that comparison probably never matches, so it needs a look.